The TEM microscope manager interface declares no members, so other parts of the plug-in cannot ask it anything. Tile-set template building and tiling corrections need to learn the connection state and its changes, the current field-of-view context, beam shift, stored alignment correction, supported modes and the underlying microscope, and to move the stage.

Right now ITemMicroscopeManager is an empty marker interface. Callers such as the template builder, which takes an IMicroscope and switches on the acquisition parameters, have no way to get that microscope or the current optical state through the manager. I want the interface to expose the state they need. That means IsConnected plus an IsConnectedChanged event, and GetCurrentFovContext returning the FovContext hierarchy (TEM/EFTEM vs STEM). It also means GetBeamShift and GetAlignmentCorrection, both keyed by a FovContext, along with GetSupportedModes, GetInnerMicroscopeImplementation and an async MoveToAsync taking a Position.

Beam shift comes back as a WPF Point in metres, so System.Windows is needed. The alignment correction is a struct, so "none" must be the Empty value rather than null, and the doc comment should say so. MoveToAsync leaves null axes unmoved, and that belongs in its comment too. The implementing class probably needs all these members added, and any mocks along with it. A test should pin down that an unknown context yields AlignmentCorrection.Empty. It should also check that a move with null axes leaves those axes unchanged.